Finding a process's window by title fails whenever the process has another window with a non-empty title earlier in the enumeration order, such as a hidden helper or splash window. The search should locate the matching window wherever it appears among that process's windows.

Right now EnumWindowsCB, for windows that belong to the target process, reads each window's title. Once a title is non-empty it returns 0 and stops EnumWindows, even when the title doesn't equal targetTitle_. So the first titled window of the process ends the search, and targetHwnds_ is set only if that window happens to be the one we want. A process whose first enumerated titled window is something else therefore never has its target found, because enumeration never reaches the right window.

The fix is to stop enumerating only on an actual match: set targetHwnds_ and return 0 inside the title-equality branch, and otherwise fall through to return 1 so EnumWindows continues. The doc comment has to say the same. Windows with empty titles and windows of other processes keep continuing as they do now. If nothing matches, targetHwnds_ is left as it was, so callers probably should reset it before enumerating. Callers still need checking for that. A test should give a process with a decoy titled window ahead of the target and check that the target handle is the one found.